The stunt tracks cannot be loaded in the host. Nothing registers their scenes, so none can be started or driven in tests. The friend challenge list also has no scroll camera or area, and its A-Z jump bar has no area. So the list cannot be scrolled, and the letter bar does not work. Both are needed to exercise stunts and friend challenges end to end.

Today the host registers only the main scene, the front end and the garage scenes. Any stunt scene named in TG_Stunts has no builder, so loading one goes nowhere. I'll register the stunt scenes next to the garage ones with a single call, which keeps the registration block uniform. The per-track building, driven by each TG_Stunts row's kind, lives in its own class rather than bloating this file.

In the front-end builder, the store page already gets its Scroller's camera from its m_ScrollingCamera and a fixed Rect. FriendChallengesMenuPage needs the same wiring: camera, and a rect for the list between the title and button bars. Its ScrollJumper also needs a narrow rect to the left for the A-Z bar. The numbers are screen-space guesses in the same -640..640 frame as the store's rect, and they should be checked against the page layout. A test should open the challenge list, drag to scroll it, tap a letter to jump, and load a stunt track by its scene name.